The dashboard has no service for remittance agents, companies, branches and the remittance list. Add one, reachable at Script/Remittance.svc, so admins can manage remittance data the way Master data is managed. Also cover it in the smoke test that checks every service endpoint answers.

The smoke test opens a channel to each script service (KYC, Marketing, Master, Security, Transaction, User) and asserts that a cheap read call comes back with "success", or at least not "error", except Security, where it asserts that validate("none", "none") returns false. Once Script/Remittance.svc exists behind IRemittance, it belongs in that list. A missing endpoint, a bad binding or a broken database mapping for the remittance tables would then fail early, separate from the detailed RemittanceTests.

I'm probing it with getRemittanceList, a parameterless read. It is the Remittance counterpart of getAllBanks in Master, which takes no filter, so "success" is a reasonable expectation on any database. getAllAgents would also work, but it needs a country id, and its filter does not test the wiring any better. The check should only confirm that the channel opens and the list call returns "success". It should not assert anything about the data. Whether getRemittanceList reports "success" on an empty table still needs a look in the service.